Series markers are hidden by default, so a user who selects a point in a chart gets no marker on it unless they configure one. The default marker display should become "visible for the selected point". Saved charts must still round-trip correctly, including series that explicitly turn markers off.

The point-object class now defaults DisplayType to Invisible in three places: the DefaultValue attribute, ShouldSerializeDisplayType, and ResetDisplayType. I am moving all three to VisibleForSelectedPoint together. If I changed only one of them, the XML writer would drop a value that the reader then restores to something else. Because Invisible stops being the default, it will now be written out. Older saved charts that left the attribute off will probably read back as VisibleForSelectedPoint, and that is the intended new behaviour. The constructor calls OnSeriesColorChanged(m_series.m_colors), which assumes a series is always present. A point object made on its own needs a null guard there.

The serialization tests should pin down the new default from both directions. A bare PointObject should write as "<PointObject />", with no attributes. A series set explicitly to Invisible should survive a copy with that value kept. A series left untouched should read back as VisibleForSelectedPoint.